The methods that build the template and service XML nodes reuse one temporary node variable for every child element, even children that are appended right away and never touched again. This makes it harder to see which children get extra attributes. I want these builders tidied up so they read clearly, with the XML they produce left exactly as it is.

Both builders, the one that returns `template` and the one that returns `service`, assign each child to a shared `newNode` local and then append it. Some children get an `AllowEdit` attribute before they are appended. Others, such as the `ServiceName` element and the result of `CreateCustomConfigurationSection`, are only created and appended. Sending those through the same variable means a reader has to check each reassignment to see whether the node is changed in between. I'll pass those calls straight to `AppendChild` and keep the temporary only where an attribute is added, as with the `Description` element.

In the service builder, `newNode` is first declared at the `ServiceName` line. When that line stops using it, the declaration has to move down to the `Description` assignment, or the code won't compile. The order of `AppendChild` calls stays the same, so child order in the output XML is unchanged. A test that serializes both nodes and compares them with the current output, including the `AllowEdit` attributes, should be enough to confirm nothing changed.